Clearing all enemies always sends the player to build index 2, whatever level they are on, so level two can never lead on to level three. Separately, a full-health car keeps forcing time back to normal, so the caught pause never holds. Progression should advance to the next level, and the caught pause should stick until a new scene starts.

Right now EnemyCount resets ecount, the timer and fuel, then calls Application.LoadLevel(2) no matter which level is loaded, so finishing level 2 just reloads it. Loading Application.loadedLevel + 1 fixes that without adding a per-level table. In CarHealth, Update sets Time.timeScale to 1 every frame while health >= 1, which undoes any pause set elsewhere, including the pause on being caught. I gate that write on the Bustedscript object's BustedIMage still being enabled, since the caught screen turns that script off. Because the final ram can pause play in the same frame that loads the next scene, BustedIMage.Start sets timeScale back to 1, so each scene starts unpaused.

Tests should check that with ecount at 1 on level 2, a touch between Target1 and Player loads level 3, and that GameOver's Xayebiakoam returns to level 1 with timeScale at 1. On level 2, ramming with CarHealth at full health should leave timeScale at 0.